The point status flags have been reduced to a small set of meaning-based names (Outside, Invalid, Gap, EdgePoint, Skip, Outlier), and evaluation problems now have their own `WorkpieceResult` category. The wavelength filter and the kink filter in the kernel math layer still use the old, unclear status names and report their failures as workpiece errors. They need to use the new vocabulary so they agree with the gap marking and edge marking done elsewhere. "WTL zu klein" and "Effektiv keine Filterung!" should be reported as evaluation errors, because they are about the evaluation settings or result, not about the workpiece.

Today the wavelength filter works on the points that do not carry `galreriaPointOutsideMask`, `galreriaPostFilterAlgorithmNaN` or `galreriaPostFilterMaskNaN`. It first rejects an `AFilterWtl` below 2.5e-6. For each point it then widens a window left and right, and it stops where two neighbours are both marked `galreriaPointGeometricalBad`, or where a `galreriaPointFinalRollDirection` point is reached while the current point is not itself one. If nothing ends up filtered, it returns "Effektiv keine Filterung!". Both early returns use `WorkpieceResult.WorkpieceError`. `KnickFilter` applies the same validity selection. It down-weights spline supports flagged `galreriaPostFilterNaNxMask` and marks the two kink indices with `galreriaPointFinalRollDirection` when they are greater than 1.

The status enum is moving to a compact set of semantic names, and these old identifiers need replacing. I map them by meaning. Outside-mask becomes `Outside`. Both NaN variants become `Invalid`. Geometrically bad becomes `Gap`. Final roll direction becomes `EdgePoint`. The gap mapping matters more than a simple rename. The gap detection routine clears and sets `Gap` (it used `Diameter` before) on every point between two valid points whose `CurveLengthPos` difference exceeds `AGapthreshold`. The window loop here tests exactly that condition on neighbour pairs. Using `Gap` on both sides makes the producer and the consumer of the flag obviously the same, which the old names did not. For the edge marker, `KnickFilter` sets and the window loop tests the same flag both before and after, so the stopping behaviour at kinks carries over as long as both use `EdgePoint`. The roundness code also sets and clears `EdgePoint` for its own boundary markings. I still need to check whether those markings can reach this filter on the same point array.

I am keeping the existing structure rather than rewriting the filters around a new helper for "valid point" selection. The same mask expression appears in the WTL filter, in `KnickFilter`, and again in the per-point loop over `fn`. A shared helper would be tidier, but the other math files repeat their own variants inline too. Here I only want the meaning to line up, not a refactor.

Collapsing the two NaN flags onto `Invalid` leaves the expression `Outside | Invalid | Invalid`. That is harmless as a mask, but the duplicate should be cleaned up when someone touches it. The more serious effect is in `KnickFilter`'s weight loop. The outer condition already skips any point that has `Invalid`, and the inner test that down-weights points to 1e-8 now also checks `Invalid`. So that branch looks unreachable after the mapping. I need to look at whether a separate flag should carry the "NaN after post filter" meaning. If it doesn't, the down-weighting of neighbouring supports silently stops happening.

For the error category, "WTL zu klein" and "Effektiv keine Filterung!" describe a bad evaluation parameter or a degenerate evaluation result. `WorkpieceResult.EvaluationError` fits better than `WorkpieceError`, and callers that map result codes to user messages should probably be checked. The message texts and GUIDs stay as they are, so log matching keeps working.

Tests should pin down several things. A wavelength below 2.5e-6 returns an `EvaluationError`. A run with no effectively filtered points returns an `EvaluationError`. A sequence with a `Gap`-marked pair stops the averaging window at the gap. An `EdgePoint` set by `KnickFilter` at a kink index above 1 bounds the window for non-edge points. Points flagged `Outside` or `Invalid` are excluded from both filters. A test on the `KnickFilter` weight for NaN-related points would show whether that down-weighting still takes effect.